When a user types a time into the countdown settings and presses OK, the countdown sometimes does not get what was typed. On Mono the first typed edit is lost, so typing "8" seconds leaves the countdown at zero. The countdown should start from the hours, minutes and seconds the fields show, on the first try and every later one.

Today btnOK_Click formats nudHour.Value, nudMin.Value and nudSec.Value with "0#" and hands them to Countdown and fCountdown.ShowTimer. On Mono, NumericUpDown does not fold the first typed edit into Value before the click, so Value still holds the old number while the text box shows the new one. The user sees one time and the countdown gets another.

I could try to force the control to commit, for example by moving focus or calling something that validates the text, but that depends on how Mono handles those calls. It is simpler to read the field's Text through Val, which gives 0 for empty or junk text, and clamp it between Minimum and Maximum as Value would be. A small helper keeps the three reads the same. The test should type into the inner TextBox, press OK, check 00/00/08, then open the form again and check that two typed fields give 00/01/05.